The particle render loop saves the device's source and destination blend modes as plain integers and casts them back to Blend when restoring them. It also wraps already-float expressions in extra float casts. Both make it harder to read and to trust a state-restore step that every particle relies on. The code should say what it means, and rendering must look exactly the same as it does now.

For each active particle, the render loop first computes a half-size offset from m_nTextureWidth or m_nTextureHeight times the particle's fScaleX or fScaleY over 2, wrapped in a (float) cast. It then reads RenderState.SourceBlend and DestinationBlend into ints, applies the effect's own blend modes, draws, and writes the saved values back through a (Blend) cast. The round trip through int hides what is being kept. It also means nothing in the types stops an unrelated int from being written back. Keeping the saved values as Blend locals, named for what they are (the previous blend modes), makes the save and restore pair obvious and keeps it typed. The offset cast is probably redundant because fScaleX and fScaleY look like floats, so the product is already float. If the compiler disagrees, that tells me the cast was doing real work and has to stay.

Behaviour should not change. The enum value round-trips unchanged either way, and the offset values are the same. The same tidy-up belongs wherever the editor has casts the compiler would insert anyway, such as int-to-decimal for the NumericUpDown values and a cast on a float literal. Where a cast wraps an integer division, such as the centring of the emitter, I must make sure the division still happens in int so the half pixel is still dropped. A test should confirm that blend modes are restored after each particle is drawn and that particle positions are the same as before.